In the notification panel code, three places that walk a category's notifications use a local variable called just `list`: the removal logic, the clear-everything path, and the clear-one-category path. In the removal path especially, the long index conditions that also involve `mCurrentNotification` are hard to read, because it is not obvious which collection `list` refers to. The local should get a name that says it holds the notifications for the current category. This is purely for readability. Behaviour must not change at all: the same notifications are removed and disposed, and the same tabs are disabled and deselected.

Right now, each of these methods pulls a `List<Notification>` out of `mNotifications`, either from `kvPair.Value` inside a foreach or by indexing with `category`, and stores it in a local named `list`. The removal code finds the notification's index, removes it, drops it from `mNewPostNotifications`, and disables and deselects the tab if the category is now empty. It then adjusts `mCurrentNotification`, with a compound condition comparing `index` to both `mCurrentNotification` and the list's `Count`. The two clear paths loop while `Count > 0`, removing element 0 and disposing it, and then call `Clear()`.

There is no functional problem. The issue is that `list` says nothing about what the variable holds. In the removal branch, `list[mCurrentNotification - 1].Show()` and `index == list.Count` sit next to the member fields `mNotifications` and `mNewPostNotifications`, and a reader has to scroll back to see that `list` is the per-category slice. I'm renaming it to `categoryNotifications` in all three places. That states the scope and keeps it distinct from the dictionary and from `mNewPostNotifications`.

I considered restructuring too, for example folding the repeated remove-and-dispose loop into a helper, or dropping the redundant `Clear()` after a loop that already empties the list. I'm not doing either, to keep this a pure rename with no chance of a behaviour change. The comments about `mCurrentNotification` possibly pointing past an empty list also stay exactly as they are. Each variable is local to its own method or loop body, so there is no collision with a field or with other locals such as `n` or `index`. Nothing outside this file refers to these locals.

The main risk is missing an occurrence, which would break the build rather than misbehave, so a compile will catch it. For tests, existing coverage of removal should still pass. That means removing before the current index, removing the current item at the end of a category, removing the current item from the middle, and emptying a category so its tab is disabled. The same goes for both clear paths, where every notification should be disposed and the tab disabled. Since the logic is unchanged, the expectation is identical results, with no new assertions needed.